Several tests check that a transform has no children by comparing a count to zero with Assert.Equal(0, ...Count()). xUnit analyzers flag this pattern. When it fails, the message shows only the two numbers and not the leftover children. The checks should read idiomatically and report the offending items on failure.

In PlayerJobTests, after CheckBatching and one frame, the test asserts that the batched sprite is named "a" and then that rooms[0] has no child transforms. It does this by counting rooms[0].transform.Cast<Transform>() and comparing the count to 0. The check is correct, but it is the form xUnit's analyzer warns about, and a failure prints "expected 0, actual N" without naming the leftover children. Assert.Empty takes the enumerable directly. It enumerates it once and lists the collection contents in its failure message, which is more useful here, where the question is which sprite did not get batched.

The same pattern appears in SceneryJobTests for the "Ships" object and twice in ResourceJobTests for right. Those get the same treatment so the suites stay consistent. The meaning does not change: each assertion still passes exactly when the transform has no children. No new test is needed, because the existing assertions already pin down that condition.